Clicking a hyperlink in this dialog can crash with an invalid cast. The click handler assumes the sender is always the repository item, but the event can come from the hyperlink editor control itself. Clicks from either source should open the link normally.

Right now linkItem_Click does a hard cast of sender to RepositoryItemHyperLinkEdit. When the Click event fires from an in-place or standalone HyperLinkEdit, the sender is the editor and not its repository item, so the cast throws before the null check is ever reached. The later logic needs the item's properties, such as Caption. I'll use a safe `as` cast to HyperLinkEdit first and take its Properties when it matches. Otherwise I fall back to `as` RepositoryItemHyperLinkEdit, so the existing subscription path keeps working. An unrelated sender then gives null and the existing early return handles it, instead of throwing.

Swapping only the one cast for `as` would stop the crash but would silently ignore editor clicks. It's also worth checking where the handler is subscribed, probably on both kinds of object. A test should raise the handler with a HyperLinkEdit sender, with a repository item sender, and with an unrelated object. The first two should proceed to the Caption handling, and the last should return quietly.